The star-rating filter in the hotel list activity, and the code that requests hotel details for a tapped result, use throwaway local names that make them harder to read than they need to be. In the filter these are `book`, `a` and `temp`, and a redundant `selectedItem` copy sits in the detail request. Someone reading the filter has to work out that `book` holds the matching hotels and `temp` holds a star digit. Please tidy these names so the code explains itself, with no change at all in what users see. The filtering, the alert on no matches and the detail request should all behave exactly as they do now.

In the detail request, the code copies `itemSelected` into a local `selectedItem` and reads `ResIndex` from it twice. Once it goes into `wsrequest.Index` and once into `GlobalVariables.Selected_Hotel_Index`. The copy adds nothing, because both reads come from the same object reference. I can read `itemSelected.ResIndex` directly in both places and drop the local.

The star filter runs only when `s` is "1" through "5". It walks `ListItem` by index and maps each hotel's `StarRating` string ("OneStar" … "FiveStar") to a digit in `temp`. Any hotel whose digit equals `s` is added to `book`. `book` is then assigned to `GlobalVariables.Item`, and when it is empty an alert is shown. The logic is fine, and the problem is only the names. I'll rename `book` to `matches`, `a` to `hotel` and `temp` to `starDigit`. The existing comment that explains an unknown rating leaving the value null also names `temp`, so it has to follow the rename or it will point at a variable that no longer exists.

I'm keeping this to pure renaming rather than, say, swapping the if/else chain for a lookup table or a LINQ `Where`. A rename is trivially behaviour-preserving and easy to review. Restructuring could quietly change how unrecognised ratings are handled, since right now they map to null and never match. It could also change ordering, and I don't want to touch either here. The list must stay a fresh `List<element>` as well. The comment notes that later sorting relies on `GlobalVariables.Item` not being `ListItem` itself, so I am not aliasing anything.

All the names involved are locals, so nothing outside these methods should need to change. A quick search for `selectedItem`, `book` and `temp` in the file is still worth doing to confirm none is reused further down in the same scope. A regression check should pin down three things. Choosing each star value yields exactly the hotels with that rating, in the same order as `ListItem`. A rating outside the five known values is never included, and a filter with no matches still raises the alert with the same message. Tapping a hotel should still send and store the same `ResIndex`.